The ear, nose and throat inpatient case sheet doesn't behave like the other case sheets. A saved record reopens with its fields empty, although the data was stored. The eight site pictures (both ear canals, both tilted ears, front and back of the nose, throat and larynx) can't be chosen from a file or cleared. A failed save gives no message, and the Save button doesn't come back so the user can retry. Doctors need this sheet to reopen with what they typed, let them attach and remove the site pictures, and report save errors, as the other case sheets do.

The control already builds the sheet's layout and its autocomplete helpers, such as the one shown on txtRH. Once the background worker finishes loading, though, nothing copies the loaded record into the text fields. A reopened case sheet therefore looks blank even though mMedicalRecord_BenhAn holds the data. The sheet also has eight PictureBoxes with a choose button and a delete button each, and they have no behaviour. After a save nothing checks MyVar.Instance.LastErrorMessage, so a failure is silent and btnSave stays disabled.

I'll override bwAsync_WorkerCompleted and call the base first so its shared handling still runs. Then I'll switch on mProcessingType. For GetData, each field gets the property that the save path reads for it: the admission reason and history, the ear, nose and throat findings per site, the surgery flags and counts, the pre- and post-operative diagnoses, the vital signs, the per-system examination, the summaries, the film and test sheet counts and the summary date. The mapping has to match the save exactly. Otherwise a value would be written to one property and shown from another, which is the kind of mismatch the test catches. A few names, like txtTienSuBenh_VelveTor and its property, are unclear, but I'll pair them the way the save does. For Save, when LastErrorMessage is not empty, I'll show it through ToastNotification after Translate_UI and turn btnSave back on so the user can fix the input and retry.

For the pictures I'll write one helper that takes the target PictureBox and opens an OpenFileDialog limited to bmp, jpg and png, plus one helper that clears the box. Both enable btnSave, because changing a picture is an edit that needs saving. I considered a single shared event handler that reads its target from sender. The buttons and the picture are separate controls, though, so a button click doesn't carry the PictureBox it acts on without some extra mapping. Thin named handlers per site, each calling the helper with its own box, are plainer and match what the designer probably expects. I still need to check that the designer wires the choose and delete buttons and the picture MouseClick events to these handler names.

On the edge cases: if the dialog is cancelled, the helper returns without touching the picture or the Save button. If the file can't be loaded as an image, the exception is logged through BradaliaLog with the control's TAG, and the picture and button are left as they were, so a bad file doesn't crash the form. Clicking a picture opens the dialog only for the left mouse button, which leaves other buttons free for other uses. The dialog is disposed through a using block.

This change doesn't tell me whether the pictures themselves are persisted by the save and restored by the load. The field population here covers only the text-style values. I still need to check how the other case sheets store their images and whether this sheet's save picks them up.

The shared theory CaseSheetSavesShowsAndPrintsWhatWasTyped should also run for Control_Info_BenhAnNoi_TMH. It should pin down that every value typed into the sheet survives a save, shows up again in the same field after a reload, and appears in the printout. That guards the field-to-property mapping against drift in either direction.